This code no longer builds against the current data model. It still uses `Qte` on priority records and `Type` on `Projet` lines, names that the model no longer exposes. I need this file to compile again with the same behaviour as before. When a quantity changes, the reserved quantity should still be rebuilt from the stored priorities. The detailed installation items should still be deduplicated once per distinct item.

Two places in this file lag behind the model. In the quantity-reconciliation path, `ligneTransaction.QteReserve` is rebuilt by summing the priorities returned by `GetPrioriteParIdLigneTransac`, but it sums `x.Qte`. The priority type probably now names that quantity `Quantite`, like `Projet` does. Further down, the detailed installation rows of `lstProjetsInstallationGlobal` with `IdLigneInstallation > 0` are grouped on an anonymous key that includes `x.Type`. `Projet` carries its line kind as `TypeDeLigne`, which other code compares against `Projet.TypeLigne` values. So I rename the member the code reads in both places and leave the logic alone.

The grouping key shows up twice: once in the `SetMax` call for the progress maximum and once in the `foreach`. The comment says these must match, so both get the same key. Otherwise the progress count and the number of iterations could drift apart. The sum over an empty priority list still gives zero, as before. Other files already use the same names, so any remaining uses of the old members elsewhere still need a look. A test should check two things: that `QteReserve` equals the sum of stored priority quantities before `QteAprioriserPourDetailExistant` runs, and that the progress maximum equals the number of deduplicated items.